Two spots in this internal library use unclear, numbered local names for stored-procedure names: the loop over queued post-process procedures and the push-notification queue insert. The numeric suffixes mean nothing and make the code harder to read and maintain. I want plain, descriptive local names there, with behaviour, logging text and procedure calls left exactly as they are.

In the post-process loop, each entry of sps is bound to a variable called sp5. It is passed to syradex.FetchSP together with the shared parameters list, and on failure it goes into the "Failed to run query, error: {0}" log message. In the push-notification path, sp7 holds the literal "spInsertQueuePushNotifications" and is later handed to FetchSP. The suffixes probably come from a time when several sp variables lived in the same method, but here they only make the reader wonder whether sp1 through sp6 exist somewhere. I'm renaming the loop variable to spName and the single-use local to sp. I could inline the string literal into the FetchSP call, but keeping a named local matches how the surrounding code builds its parameters and keeps the call line short.

This is a pure rename of locals, so every use within its scope has to change: the using expression and the log concatenation in the loop, and the declaration and the FetchSP call further down. I should check that neither new name clashes with another local or a field in the enclosing methods. No test should change behaviour. At most, one should confirm that the failure log text and the procedure name passed to FetchSP are the same as before.